In the rummy hand, dragging a card does nothing: the card stays put while the finger moves. Since the drop only reads where the card sits when it is released, a card cannot be carried onto another group. The picked card should follow the touch.

Today `onMouseDrag` in RummyCardsMovement is an empty method. `onMouseUp` drops the picked card at the hand slot nearest to where the card is. Because nothing moves the card during the drag, a real drag always releases the card in its own place. So the drop logic is only reachable by setting the card's position by hand, and that is what the old test had to do. The fix belongs in `onMouseDrag`. There I map `Input.mousePosition` into the local space of the picked card's parent with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, passing a null camera, and then hand the result to `pickedCard.setPosition`. Using the parent rect matters, because the card's position is read in that same space on release.

A drag can arrive with no card picked, for example while the hand is being laid out again and touches are off. In that case I return early so there is no null dereference. The test should drive a real screen-space drag to a slot. It should check three things: a lone 9d dragged over the nines joins them and its group disappears; a drag while the hand is re-laying out does nothing; and a card released over its own slot changes nothing.